The topsides seawater lift comes out far too small. The cooling-medium duty in MW, divided by specific heat, density and temperature rise, gives a flow in m3/s, but the code converts it as if it were m3/d. A gas topsides at about 6.9 MW reports a lift of thousandths of a m3/h, so utility sizing and power demand are wrong. The lift should reflect the actual volume of seawater the cooling duty needs.

Right now `seawaterLiftBBlpd` is computed as the duty times 10^6 divided by specific heat, density and temperature difference, all read from `TechnicalGlobalDatabase`. With the duty in W and those constants in J/kgK, kg/m3 and K, the result is a volume flow in m3/s. The name suggests barrels per day, and the "Unit assumption" conversion then treats the value as cubic metres per day. That understates the lift by a factor of 86,400. The formula is sound; only the source unit is wrong. So I'd rather pass `Liquid_volume_flow_Cubic_metres_per_second` into `CoreUnitDatabase.Convert` than rescale the arithmetic. I'll also make the comment state that the result is in m3/s. Renaming the variable would help too, but it isn't required.

Tests need to change with this. One existing oil-default comment credits the lift to water injection's 413 m3/h, and that should now point to the cooling duty's figure. I'll also add a test that checks the gas default's SeawaterLift in m3/h against the duty × 1e6 / (4000 × 1025 × 10) × 3600, after confirming the cooling duty is positive. The larger lift will probably raise power demand, so I'll check that the lift status still reads Normal.